Finished games leave no trace today. No statistics are kept, no achievements are ever reached or reported, starts of the application are not counted, and the buttons for achievements and leaderboards do nothing. They are not even in the settings menu. Players get no sense of progress. The game should record statistics, grant each achievement once when its condition is met, and carry progress across runs. A quit level should not count. The settings menu should let players open achievements and leaderboards.

The scene bootstrap builds the menus and the application initialization. Nothing in it creates the objects that track statistics, so the achievement manager, the statistics manager and the starts counter never exist in the running game. Their bodies in other files are being filled in: achievements subscribe to `StatisticsManager.Instance.LevelStatsRegistered`, and vehicle meters register with the statistics manager when an instance exists. So the bootstrap needs one persistent "GameStatistics" object carrying `DontDestroyOnLoad`, `StatisticsManager`, `AchievementManager` and `ApplicationStartsCounter`. It should be created early so it survives the load into MainMenu and later scenes. Putting it on one object rather than on each scene keeps counts from resetting or duplicating.

The settings menu also needs two buttons wired to `OpenAchievementsCommand` and `OpenLeaderbordsCommand`, placed in the free row below the tilt and hand switches. Collisions are probably told apart by tag, so obstacle prefabs should get `StringNameSpace.obstacle_tag`. Otherwise collisions likely stay at zero and the collision achievement never fires. That tag constant still needs a look.

Tests should pin down several things. The starts count goes up per run. An achievement is reported once and stays reached on a later run. Statistics build on the saved ones. A quit level logs no statistics. A two-star run does not grant the three-star achievement. A level with mine hits reaches the collision achievement.